A MethodParameter cannot be duplicated from an existing one. Step and Column can already be duplicated, but a method parameter cannot. Copying a method or its parameters should give a new, unsaved parameter with the same settings, the same method and the same parameter values as the source.

Right now MethodParameter can only be built from a ParameterBase through Initialize, with a method id, a position and an index. No constructor takes an existing MethodParameter. Step and Column are getting copy constructors that make shallow duplicates with Id left at 0, so MethodParameter should follow the same pattern. That keeps Clone-style duplication consistent across the entities. I could go through ParameterBase and Initialize instead, but that route needs a new index and would lose IsUserChangeable and the Method reference.

I copy the scalar fields directly. Parity and DataType go through SetParity and SetDataType rather than plain assignment, probably because those setters keep backing fields in sync. Method is shared with the source. ParameterValues becomes a new HashSet over the same instances, so adding to or removing from the copy's set does not touch the source's set. Id stays 0 so EF treats the copy as a new entity. The constructor does not null-check basedOn, unlike the ParameterBase one. A test should check that every field matches the source, that Id is 0, and that the set is distinct while the values are the same objects.